In the reaction game against a bot, once the bot answers correctly in one round, the opponent is treated as right in every round that follows, even when the bot picks wrong. The opponent's correctness should reflect only the current round's pick.

Today botDelay_ie waits the given delay, copies botAnsw_int into opAnswer_int, and sets isOprRight_bl to true only when that answer equals prnumb_int. Nothing in the method ever sets it back to false, and the doc comment itself says the flag is never reset in this class. So after the bot's first correct answer the flag stays true for the rest of the match, and wrong bot answers are scored as right. Other code may read this flag for scoring, and that still needs a look.

I could add a reset at the start of each round, but the round-start code would have to be found. It is simpler to assign the comparison result directly here, so the flag is always written when the bot's answer arrives. One thing to check: if some other path also sets isOprRight_bl, such as a networked opponent, it must not depend on the old sticky behaviour. I will also update the doc comment. A test should run a right round followed by a wrong round and assert that isOprRight_bl ends up false.